The printing service compares the configured print type through integer casts and a bare literal 3, which hides what the checks mean and could silently break if the enum changes. The loop over print-queue entries also names each job "printer", which is misleading. The code should read clearly without changing printing behaviour.

Right now the ticket check casts both sides to int before comparing `appConfigurationData.PrintType` with `PrintType.Ticket`. The order-resume path tests the configured type against the literal 3 to choose between `OrderResume` and `Ticket` before calling `PrinterFactory.Create`. I intend to compare enum values directly. That compiles only if the configuration property is probably already of the `ViewModels.Configuration.PrintType` type, so I need to confirm that. I also read the literal 3 as `PrintType.DontPrint`. I need to check the enum's declared values to be sure `DontPrint` really is 3, or the branch behaviour changes. The `(int)` casts on the values passed to the factory stay, because `type` is still an int.

In the status lookup, the `foreach` over the searcher's results yields print jobs, not printers. Each is queried for "Document" and "Status", so I'm renaming the variable to `printJob`. The `using`, the case-insensitive name match and the `break` stay as they are. A test should check that every configured print type still maps to the same factory type and that the ticket early-return still fires for non-ticket types.